The tutorial flow checks the player's progress against bare integers (0, 1, 2, 3, 4, 5) in many scripts, including the lever/stick behaviour. Nobody can tell which tutorial stage a number means, and reordering or inserting a step means hunting down every literal. Tutorial step checks should read as named stages, and the gameplay should stay exactly the same.

In the stick behaviour, `Start`-time setup shows the arrow when `GetTutorialStep()` equals 0. The rotation handler also checks for step 0. There it shows the arrow, activates the grab button and advances the step. If the step is then 1 and the lever event hasn't been sent, it logs "TUTORIAL_LEVER_MOVED". The 0 and 1 only make sense if you already know the tutorial script: 0 means "move the stick" and 1 means "press grab". The same kind of literals are spread across the grab button, slots, item, popup and helper code.

I'll use a `GameTutorial` enum with named stages and cast it to int at each comparison. That keeps `GetTutorialStep()` and `AdvanceTutorialStep()` untouched, so saved progress stays valid. Here, `MOVE_STICK` replaces 0 and `PRESS_GRAB` replaces 1. The enum's underlying values have to match the old integers exactly, or the `>=`/`<`/`<=` range checks elsewhere will shift. A test should check that each enum member equals its old literal, and that moving the stick at the first step still fires the analytics event only once.